When the friction coefficient is high enough, the mooring-pair calculation in the block-anchor screen yields a negative number of pairs, which makes no physical sense to users. If the formula comes out at zero or below, the screen should show 0 pairs, meaning none are required.

Right now the result is computed as ( bloque1 * bloque2 ) / bloque3 and used as-is. bloque2 depends on friction, and the existing comment gives 0.1625 for the default case. Once friction goes above 2/3, bloque2 turns negative. bloque1 and the divisor bloque3 stay positive, so resultado ends up negative. The comment says the result is rounded up to a whole number of pairs. That rounding probably happens later, and a negative value would carry straight through it into the display.

The simplest fix is to floor resultado at 0 right after the division. I'm not trying to reject high friction values on input, because friction that high really does mean no anchoring pairs are needed, and 0 is the right answer to show. Exactly zero already displays as 0. Whatever reads resultado afterwards still needs a look, to confirm it handles 0 cleanly. A test should check a friction just above 2/3 gives 0, and the defaults still give 1 pair.